The order-tracking page (OdevTakip_OdevInfo) no longer builds against the reworked shared report library. The action-bar button enum has been cut down to a small common set, so the old Reportx and HomePage members are gone, and the OGT report namespace it imports has been dropped. The page should build again. Its action bar must still offer the same two actions: print the report, and go back to the home page.

In `Page_Load` the page adds `ActionBarButtonType.Reportx` and then `ActionBarButtonType.HomePage` on first load. The click handler switches on `e.Button.Type`: HomePage calls `RedirectHomePage()`, Reportx calls `printReport()`, and any other type does nothing. Across the report pages the many near-duplicate members (Yazdir, RaporGoster, Preview, AnaSayfa, Kapat, Close, Exit) are being folded into `Print` and `Back`. So Reportx becomes Print and HomePage becomes Back, in both `Page_Load` and the switch. I keep the order Print first, then Back, because some sibling pages index `ButtonList[0]`. I won't use `Custom1`. One other page takes it for a refresh-style action, but this page's action is plainly a print.

I also drop the `using CyteTra.GNL.Report.OGT` import, since that namespace probably no longer exists. I still need to check whether anything in this file relied on a type from it. The GNL report import stays. A test should check that the page compiles and that clicking Print calls `printReport` while Back redirects home.